The translator tests still refer to the tank's process model as "Tank model", which becomes the Tank_model__ segment in expected parameter names. The fixtures should use the model name "Sumo1", as real Sumo configurations do. Every assertion on model-scoped parameters, such as the muH value written to setvalues and its Parameter type, should expect Tank1__Sumo1__ names.

The translator builds a model-scoped parameter's C name from the plant, the unit, the model name and the parameter, joined by double underscores. A space in the model name becomes an underscore, so "Tank model" gives Sumo__Plant1__Tank1__Tank_model__muH. This test checks that muH has type Parameter and that LoadBlock/setvalues contains an assignment of 6 to it. Once the fixture names the model "Sumo1", those names become Sumo__Plant1__Tank1__Sumo1__muH. The assertions here would then fail on the old names even though the translator works correctly.

I am renaming the fixtures rather than changing how names are built. The new name "Sumo1" is plain, so the space-to-underscore rule no longer affects this case. The Excel plant test, where setting M1 now has the value "Sumo1", needs the same update. So do the shared tank tests with their Tank + "Tank_model__" prefixes: KS, Y, and the filter that lists parameter names by prefix. The assertions on unit-level names such as dSO_dt, SS and the connection code stay as they are. These tests should pin down that the model name appears unchanged as its own segment of the parameter's C name.